The price display test for AllReport switches the program's global internal-use mode on and off to check the price breakdown, which leaks state into other tests if an assertion fails. It should check only the normal, default behaviour, leaving pricing arithmetic to the sizing tests.

Right now the AllReport test sets DisplayPrice to 1, Equiv to 1 and an empty Password, forces forInternalUseOnly to False, and checks that TotalPrice is hidden and Breakdown has 2 columns. It then sets forInternalUseOnly to True and calls ReDisplayPrice. It asserts that TotalPrice is visible with 3 columns and that the sum of ER.CBD(i).Price over 0 to NumberOptions is positive and equals ER.TotalPrice to 2 places. Finally it resets the flag. That flag is shared global state. If any assertion in the middle fails, the reset never runs and later tests run in the wrong mode. The price checks also repeat work the sizing tests are taking on: each candidate's order code, a positive Price, and ER.LowestPrice.

I considered wrapping the toggle in Try/Finally, but I'd rather the form test not touch internal-use mode at all. I'll keep only the default path: the price stays hidden and there are 2 columns, then DisplayPrice is reset and the report closes. Since I'll no longer set the flag explicitly, I still need to confirm that forInternalUseOnly defaults to False once InitializeGlobals has run. Otherwise the remaining comment and assertions would be wrong.